Loading a user's profile picture should send at most one download per user at a time, and the record of that pending download should match how the rest of the code looks it up. Today the guard may not match those lookups, so requests can repeat or entries go stale.

The else branch checks `downloadProfilePic` before it requests a picture. It skips the request when an entry already exists or when `cacheManager.IsProfilePicCached(userID.ToString(), updatedTime)` is true. After it sends the request, it adds an entry under the raw `userID`. The cache call already takes `userID.ToString()`, so the key form is mixed. The collection is probably keyed by string, and the callbacks (`OnGetProfilePicSuccess`, `OnGetProfilePicFail`) probably use the string form too. If so, an entry keyed by a number is never found by a string lookup and never removed by one. The duplicate guard then fails, or it blocks later refreshes. I still need to check how the callbacks clear the entry.

The smallest fix is to use `userID.ToString()` in both `ContainsKey` and `Add`. That matches the cache call and probably the callbacks. I will not change the collection's key type, because other code probably depends on it. The later `cacheManager.LoadProfilePic(userID)` call stays as it is. A test should open a store that shows profile pictures and assert that each user gets only one request and that no script errors appear.